Cloning a DeviceInfo gives back an object that only partly matches the original. The index-qualification, device-digit and indirect-assignment flags, the extension, intermediate-code and modification values, and all the "2" variants come back at their defaults. Any caller that clones a device and relies on those values gets wrong data unless it sets them again by hand. Clone should return a faithful copy of every member.

Right now DeviceInfo.Clone builds a new instance with an object initializer. It copies StrDevice, StrDeviceFormat, BNormalOnly, BBitExpression, IDeviceNo, IDeviceBit, IDeviceDegit and the members after those. The comment above it admits that BIndexQualification, BDeviceDegit, BIndirectAssignment, the extension, intermediate-code and modification fields, and every "2" field keep the constructor defaults of false or zero. That is a trap for callers. Someone clones a device that uses extension or modification data and quietly gets a different device. I'd rather make Clone complete than keep a documented gap that every caller has to work around.

The fix stays in the same initializer. Each missing property is assigned from its backing field, from BIndexQualification through IExtensionModificationInfo2, and the comment now says every member is carried over. A reflection-based or memberwise copy would need no updating when fields are added, but explicit assignment fits the existing style and keeps the setters in play. I still need to check that none of these property setters has side effects or validation that depends on the order of assignment. I also need to check whether any caller depends on the old reset-to-default behaviour. A test should fill in every field with a value other than its default, clone the object, and assert that each property matches.